The monitor form relies on magic numbers in two places. The label-picker dialog's result is turned into an integer and compared against 1 and 4. The print box's scroll call passes a raw message code. A comment has to explain each of these, and the code is easy to break if the dialog's buttons or the message change. I want both spots to read by meaning, with the same behaviour: list from the label on OK, run on Retry, and scroll to the bottom.

Right now the label handler calls Form2.ShowDialog(this), casts the result to int into xx, and then checks xx == 1 for listing and xx == 4 for running from the selected label. Those values match DialogResult.OK and DialogResult.Retry, so it works, but only the comment says so. I'll hold the result as a DialogResult and compare it to the enum members directly. Then the comparisons document themselves, and a reader no longer has to check the enum table. The comment shrinks to the part that isn't obvious, which is that Retry is Form2's Run button. Both branches still require a selected item before acting, and that stays as it is.

In the PR DATE$/TIME$ block, the code builds the string with 0.ToString() and calls SendMessage with 0x115 and 7. I'll write the string as the literal "0", which is equal under any culture for a single digit. I'll also pass WM_VSCROLL by name instead of 0x115. Nothing in the added lines defines WM_VSCROLL, so I still need to confirm it is already declared in this class with value 0x115. If it isn't, it has to be added alongside the SendMessage import. SB_BOTTOM stays as a literal 7 and keeps its comment. That is the smaller step, and it doesn't add another constant.

For checks: picking a label and pressing OK should still fill the file list, and Run should still start from that label. Cancel, or no selection, should do nothing. The print box should still jump to its end before the reply arrives.